Three everyday situations misbehave. Turning the mouse wheel over a list that has no rows yet should do nothing, but it probably trips over the scroll bar. Starting the program with a received order should show that order without forgetting the user's list: today the order's name is saved as the list to reopen, so the next normal start opens the wrong thing. Removing the file association a second time, when nothing is left to remove, should still go through. The UI tests should hold all three in place.

The list form stores a per-row scroll step in iScrollV, and pan_Liste_MouseWheel adds or subtracts it against VerticalScroll. Before the first row is built, that step is -1. So a wheel notch on an empty list probably hands the scroll bar a value below zero. The fix is an early return while iScrollV is -1. To pin it, I raise OnMouseWheel with a negative delta of 120 in the existing empty-list test for "Marie", right after checking that no rows exist. The test only needs the call to complete.

Loading data always writes Settings/File from binData.File, even when bDataIsCommande is true. That means opening an order as "Jean" replaces the remembered list. I guard the write with the same flag that already chooses the "Commande" title. The order test runs the exe in a separate process. Before launch I write "Marie" into the PharmaDoc.ini beside the exe, and after the process ends I check it still says "Marie". The folder is lowercased there, probably to match how the program builds its home path; I'll confirm that still holds. The existing byte comparison of the copied Jean.pha stays as it is.

Unregistering the association is the third case. I don't yet know exactly what fails when the keys are already gone, and that code still needs a look. The test ends the settings scenario by queueing an OK answer with UI.Reply, since a message may appear. It then calls Globals.My.FAshell.Unregister("PharmaDoc") once more. The test passes as long as no exception escapes.